The combo box for hierarchical name-rule symbols holds the same "mark the selection" rule in two places: the SelectedItem property setter and the SelectedItemPropertyChanged callback. Both decide whether the item is a leaf, look up its parent in ItemsSource and set IsSelected on both. The copies are kept in sync by hand and already differ in shape and variable names. Any change to the rule, such as how the parent is found, risks fixing one path and not the other. I want the rule in one place, with selection behaviour unchanged for bindings and direct assignment.

The SelectedItem setter first casts the value to NameRuleSymbol. If the item has no children, it searches ItemsSource, when that is an IEnumerable<NameRuleSymbol>, for the first entry whose Children contain that exact instance. It marks that parent as selected and then marks the item itself. After that it calls SetValue. The property-changed callback repeats the same test and lookup for e.NewValue, written as an early-return guard. It also checks that d is a ComboBox4HierarchicalStructure. Direct assignment goes through both paths. A binding update probably reaches only the callback. Either way, both copies have to stay equivalent.

I plan to move the rule into one private instance method that takes a nullable NameRuleSymbol. It returns without doing anything for null or for an item that has children. The setter calls it before SetValue. The callback casts d to the owner and calls it with e.NewValue as NameRuleSymbol. I am keeping the setter's call rather than relying on the callback alone. That keeps the ordering the same: flags are set before the value is stored. It also avoids any question of whether the callback fires when the same value is assigned again. Running the method twice on one assignment does no harm, because it only sets IsSelected to true. I am moving the comment about leaves versus parents, and the note that the parent is matched by instance through Contains rather than by AutomationID, onto the new method.

The callback now uses a hard cast instead of the type pattern. That should be fine if the property is registered with ComboBox4HierarchicalStructure as owner, but I still need to check the registration. A non-NameRuleSymbol NewValue becomes null and is ignored, just as the old guard returned early. An item whose Children is null or empty still counts as a leaf. A parent passed in is still stored without touching any flag.

Tests should check three cases. Assigning a leaf marks the leaf and its containing parent. Assigning a parent leaves every IsSelected flag alone. Setting the value through SetValue or a binding, without the CLR setter, produces the same marking.